Reading an .xls file that turns out not to be a compound document throws, but leaves the file locked until the process ends. A file that another program already has open cannot be read at all. Reading should only read, and should free the file on every path, including errors.

Read opens the file with File.Open(FileName, FileMode.Open), which asks for read-write access and allows no sharing. It closes the stream only at the very end of the method. So if the CompoundDocumentHeader constructor or any later step throws, the handle is never released. Asking for write access with no sharing is also why the open fails when another program holds the file. The header probably takes the whole file into memory in its constructor; m_Data.Read() and the directory walk then work from that copy. That needs to hold, but if it does, I can open with FileAccess.Read and FileShare.ReadWrite inside a using block. I can close the file right after constructing the header, rather than wrapping the whole method. SaveFile has the same leak if WriteTo throws, so its stream gets a using block too.

Tests should pin down two things. After a refused non-compound file, the file can be reopened read-write. A file held open read-write with ReadWrite sharing by another stream can still be read.